A player who has reached the maximum level can still level up. Gaining enough XP pushes them past the cap and grants extra attribute points. At the cap, XP should keep adding up, but the level and attribute points should stay put.

In the player attributes code, AddXP always adds to CurrentXP, as the comment there intends. It then skips the level-up step only when Level > Settings.MaxLevel. That comparison is off by one. A player sitting exactly at MaxLevel is not stopped, so the level-up logic still runs and can probably move them to MaxLevel + 1 and award a point. After that the guard kicks in, which is why the bug only shows once. The fix is to make the guard inclusive with >=, so the early return covers the cap itself. I prefer this to clamping Level after the increment, because a clamp could still hand out attribute points or reset CurrentXP. The early return keeps the existing "XP accumulates, no level-up" behaviour.

For the test, I build a PlayerAttributes from PlayerStatusData with level set to GameSettings.Player.Status.MaxLevel and call CalculateNextLevelXP. Then I add a very large amount of XP, enough to cover several levels in case the level-up logic loops. The assertions pin both Level staying at MaxLevel and AttributePoints staying at 0.